The summary pages of the purchase and sales flows show a wrong VAT (KDV) figure, and so a wrong grand total. Tax is worked out on the unit price alone, so it ignores the quantity. Some flows also take the rate from the wrong place or add no tax at all. Each page should show tax equal to line total times the stock's own rate, and the grand total should be subtotal plus that tax. The tests currently check only the subtotal, so this goes unnoticed.

The tests already reach the final page of each flow and assert Entry_Ara_Toplam, for example 3750 on PlanliMalKabul4 and 4500 on PlansizMalKabul3. Neither Entry_KDV nor Entry_Genel_Toplam is checked anywhere. The tax code behind these pages is where the errors sit. Vergi_Top in the return page multiplies Entry_Brm_Fiyat by the rate and drops the quantity. It also takes its rate from varmi1.First().Vergi and not from the stock's PerakendeVergi. PlansizMalKabul computes birim_fiyat * vergi_miktari / 100, so two items at 50 are taxed like one. Planned goods receipt never adds to toplamvergi at all. I am fixing each of these so the line tax is price times quantity times the mapped rate: code 1 maps to 0, 2 to 1, 3 to 8, 4 to 18, and anything else to 26.

In the tests I want tax and grand total pinned together. I will assert them as one tuple, so a failure shows both values at once. A grand-total check alone would not tell a wrong tax apart from a wrong subtotal. I will use literal expected values, not ones derived from the page, so the test cannot agree with a wrong calculation. The expected figures are 300 and 4050 on the planned receipt (STK008 at 8%), 45 and 4545 on the unplanned receipt (STK001 at 1%), 4.5 and 454.5 on the return, and 280 and 3780 on the planned sale, where both stocks are at 8%. I will add a short comment next to each assertion naming the stock and rate it relies on.

One edge case needs care. toplamvergi is a running total, and in PlansizMalKabul nothing in that method resets it. If a stock is re-added or the page reloads, tax could be counted twice. The Tekstil planned-sale page gets a reset to zero for this reason. The other pages probably need the same check. The fractional return value of 4.5 also depends on how N formats decimals, which I should confirm.